In the two point-on-path checks that build Segment64 values and compare squared distances, the local holding the squared tolerance is called tol64TimesTol64. The name is long and awkward, and the repeated endpoint comparisons that use it are hard to read. It should get a short, conventional name that reads as "squared tolerance", like the "Sqr" naming already used for p64DistSegSqr and Clipper.DistanceSqr. This is a readability-only cleanup. Behaviour, signatures and results must stay exactly the same.

Both methods work the same way. Once Intersects(bounds64, p64) passes, each computes tol64 * tol64 into a local and walks every segment of path64. For each segment it finds the closest point with InternalClipper.GetClosestPtOnSegment and compares Clipper.DistanceSqr against that squared tolerance using <=. The first method also compares the distance from ptOnSegment to the first and last points of the path against the same value, which decides isOnEndpoints for open paths. The current name tol64TimesTol64 spells out the arithmetic instead of the meaning. That makes the long else-if condition with two comparisons hard to scan.

I'm renaming it tol64Sqr in both methods. That matches p64DistSegSqr and DistanceSqr, so every comparison reads as "squared distance <= squared tolerance". Another option is to drop the local and compare against the square root of the distance. That adds floating-point work and rounding, and it would change results at the boundary, so I'm keeping the precomputed square. Pulling the squaring into a shared helper would bring in a new name for a single multiplication, which isn't worth it.

The local's scope ends inside each if block, so nothing outside these two methods refers to it and no other code should need to change. Every use is in the lines I'm touching: the declaration, the segment check in both methods, and the two endpoint checks in the first. So a missed reference would fail to compile rather than fail silently. Existing tests for points on segments, exactly at the tolerance, at the ends of open paths, and on closed paths should pass unchanged. No new test is needed.